The weapon script carries redundant logic. Its fire condition checks `ammo > 0` twice, and its reload step sets `ammo` to its negation just before setting it to 10. This makes the code misleading to read. The wanted outcome is that firing and reloading behave exactly as they do now, with the code expressing that behaviour once and plainly.

The T-key branch in `Update` fires when T is pressed, `ammo > 0`, and `Time.time > reloadt + Shot`. The condition then repeats `&& ammo > 0`. That duplicate changes nothing, because `&&` short-circuits and the value cannot change between the two checks. In the R branch, `ammo = -ammo` is immediately overwritten by `ammo = 10`, so it is a dead store. Deleting both keeps the behaviour identical: the same gate on firing, `ammo` ending at 10, and `magazine` dropping by 10 after `audio.PlayOneShot(Reload)`.

I'm not touching anything else here. The reload still allows a reload whenever `magazine > 0`, even if fewer than 10 rounds remain. That deserves its own look, but it is not part of this cleanup. The same duplicated-`timeStep > timeStepSound` pattern appears in the step-sound scripts, and I'm trimming it there too. A test should confirm that pressing T with `ammo` at 0 never spawns a bullet, and that pressing R sets `ammo` to 10 and lowers `magazine` by 10.